The service request map sheet (SRMapViewFragment) only has a constructor that takes the request. When Android recreates it after a configuration change or process death, it cannot be rebuilt, and the app can crash. When it comes back without its request, the sheet should close quietly instead of crashing or showing empty fields.

SRMapViewFragment gets its request only through the constructor field srrequest. Nothing is saved in arguments. It has no parameterless constructor, so Android cannot restore it. Even if it could, SetView in OnActivityCreated would run with srrequest null. I could move the request into the arguments Bundle, but that means making the request serializable, which is a much bigger job. The sibling map sheets (work order, asset, inspection) get the same treatment: a sheet that comes back without its data closes itself. Keeping this one consistent with them is the lighter fix.

So I add an empty constructor for the system to use. In OnCreate, I call DismissAllowingStateLoss when srrequest is null. I use the state-loss variant because state may already be saved at that point. Dismissing does not stop the rest of the lifecycle running at once, so I also guard SetView with a null check. A test should recreate the fragment through the default constructor and check that it dismisses without throwing. A second test should check that the normal constructor still fills the view.